A copy of a door made from an existing one should behave exactly like the original. Placed in the original's spot during a level, it should slide the same distance when opened. The same holds for copied turrets, which should detect and fire at the player.

The existing door test drives objects_door.xml and checks the cue sequence and that actionDoor ends at (2, 0, 0). Nothing checks a door built from another door. I suspect copying does not carry over everything that drives the slide, such as its travel or its action wiring, so a copy would sit still or move wrongly. I still need to read how Door copies its state. The fix should make the copy duplicate that state instead of re-reading it from level data, because a copy added at runtime has no XML of its own.

The test reruns the level and, at frame 30, adds a copy under the name "actionDoor" in place of the original. Get<Door>("actionDoor") then resolves to the copy. The test asserts that the copy ends at (7, 0, 0), which pins down that it slides the 5 units. The turret tests get a matching check that a copy reaches "Fire".